In the inventory crafting window, the remaining count shown for a material is wrong when the same material appears more than once in a recipe. The deduction for earlier occurrences uses the wrong recipe entry's amount, so players see incorrect availability. The displayed count should be correct.

In MenuInventoryCreateWindow, the helper that computes how much of a material is left loops over the recipe entries before `index`. For each entry whose `id` matches `item`, it subtracts `recipe[index].count * create_count` from `value`. So every earlier matching entry is charged at the current entry's count instead of its own. The loop variable is `i`, and `recipe[i]` is what the condition already checks, so the amount should come from `recipe[i].count`. The result is the wrong number whenever duplicate ids have different counts. The `Math.Max(value, 0)` clamp at the end can hide an over-deduction once it reaches zero, but it does not fix under- or over-counting above zero. Changing the one index is the whole fix.

While I'm in the file I'll drop the unused `Resource` and `Device` using directives, as in the other files being tidied. A test should use a recipe with the same material twice at different counts and check the remaining value for the second entry across several `create_count` values, including one that reaches the zero clamp.